When I open the Repeat Count submenu, its check marks don't show the current repeat count; they stay stale or show nothing. The submenu should check the entry that matches the current setting each time it opens, so users can see which count is active.

The DropDownOpening handler for repeatCountToolStripMenuItem works on the wrong menu. It clears the check marks on CtxtMenuRepeatCount.Items and then checks CtxtMenuRepeatCount.Items[RepeatCount-1]. So the separate context menu gets updated while the submenu the user is actually opening keeps whatever state it had. The fix is to point both the clearing loop and the indexed check at repeatCountToolStripMenuItem.DropDownItems. Syncing both menus from this handler would add nothing if the context menu is refreshed when it opens. I still need to check that it has its own opening handler.

The existing logic stays as it is. Every ToolStripMenuItem is unchecked first, and only counts in the range 1..10 check an entry. A negative RepeatCount means infinite repeat and is handled further down. The indexed cast assumes the first ten drop-down items are the counts 1 to 10 in order, with no separator or other item before them. I need to confirm that against the designer layout of the submenu. A test should set RepeatCount to a value such as 3, open the submenu, and expect only the third entry to be checked. It should also check that 0 and 11 leave all the count entries unchecked.